A lab order event whose code date text has only two comma-separated parts (day and seconds-of-day, with no type) currently fails to build and ends up with EventIndex -1. Such events should still build normally, with the lab order event type simply left empty.

For lab order events, the code splits the code date text on commas, expecting day, seconds-of-day and type. It derives ExtraInfo from the first parts and then reads codeStrings[2] for LabOrderEventType. When the text has no third part, that index throws. As the comment notes, the catch then sets EventIndex to -1, so an otherwise usable event is discarded over a missing type. I want to guard the read with a length check and fall back to an empty string, and update the comment so it describes the new behaviour.

I prefer the guard over catching the exception more narrowly, because a missing type is an expected shape of the input, not an error. Since the assignment happens before IsCritical, this also lets IsCritical still be computed. Parts one and zero are handled by the earlier parsing, which I'm not touching. A test should feed a two-part string and check that EventIndex is not -1 and that LabOrderEventType is empty. It should also check that a three-part string still yields its type.